The summary information dialog damages packages it only meant to display. Security is stored as 0, 2 or 4, but the dialog reads and writes it as 0, 1 or 2, so a normal value either shows the wrong item or fails to load. Pressing OK clears Word Count bits that no check box represents and replaces an unlisted platform with "Intel". If a number field holds bad text, OK fails but still keeps the earlier edits. If loading fails, OK can save designer defaults. Values the dialog doesn't show, and failed operations, should leave the package untouched.

Right now the load code assigns information.Security straight to chkSecurity.SelectedIndex. The comment there says only -1, 0, 1 and 2 are accepted. The stored values are 0, 2 and 4, one for each of the three items. So a package marked read-only recommended (2) shows the third item, and one marked read-only enforced (4) throws. When it throws, the catch block shows the error and leaves every later control at its designer default. The save side has the same mismatch because it compares and writes SelectedIndex directly. I'll divide by two when loading and multiply by two when saving, so the three items match the stored values. A stored value beyond those still throws, and that lands in the load failure path.

That load failure path is the second problem. ContinueMessage reports the exception and the dialog stays open, but OK is still enabled. SaveRecord would then compare designer defaults against the real values and write them. I'll disable btnOk in the catch so only Cancel remains. That is simpler and more reliable than trying to track which controls got loaded. A template the dialog cannot read, such as "Intel" with no semicolon, probably fails somewhere in loading, and this path should cover it too.

In SaveRecord, Int32.Parse for Characters, CodePage and Pages runs in the middle of the sequence of field writes. Empty or non-numeric text throws after Application, Author and the other earlier fields have already been assigned to information, and isDirty is already true. The catch returns false, yet the object is partly modified. If the user cancels, the next save persists those edits anyway. I could wrap each field in its own try, but that still leaves partial state. Instead I'll parse all three numbers at the top, before any assignment, and later use the parsed values inside the existing compare-and-assign blocks. Int32.Parse accepts surrounding whitespace by default, so text that matches the trimmed comparison still parses. The isDirty summary comment also needs updating, since it currently describes the partial-write behaviour.

Words is currently rebuilt from SOURCETYPE_NONE plus the three check boxes, which drops any other bit in the stored value. I'll start from information.Words with only the short-file-names, admin-image and compressed bits masked off, then OR back in whatever the boxes say. Other bits pass through unchanged. For example, 10 is compressed (2) plus 8, and it should come back as 10.

Template has the same kind of issue. With no platform selected, which is what happens when the stored platform isn't in cbxPlatform, the code assumes "Intel". I'll keep the stored platform, taking the part before the semicolon when information.Template contains one, and fall back to "Intel" only when there is nothing to keep. An "Arm64;1033" template then stays exactly as it is after OK.

The test should set Security to 2, Words to 10 and Template to "Arm64;1033". It should check that the combo shows index 1, then press OK. Next it should change the author, put "x" in the character count, press OK and check for "Unable to save summary information.", then cancel. Then it should check that IsDirty is false, reopen, confirm the author is still "Tester", pick index 2 and save. The package should then hold Security 4, Words 10, the same template and the original author. A second case should set Template to "Intel" and assert that OK is disabled and exactly one message appears. The UI test driver needs to handle message boxes first, because the dialog beneath an error box may not have finished loading.